The equality comparers for TorritixUpdatePackageInfo put an unbraced single-line return after the ReferenceEquals check. Project style calls for braces on every if body and a blank line before the next statement. Bring both Equals methods in line so style checks pass and the code reads consistently.

Two comparers in this namespace each have an Equals(TorritixUpdatePackageInfo x, TorritixUpdatePackageInfo y). Each one returns true early when ReferenceEquals(x, y), and then falls through to a null check plus case-insensitive string comparisons. One compares ReleaseId and VendorVersion, the other compares ReleaseId only. The early return is a bare statement under the if, which breaks the brace-everywhere convention. It is also the kind of thing an analyzer or formatter probably flags.

I am only wrapping that return in braces and adding a blank line before the final return. The logic stays the same: reference-equal inputs, including two nulls, still give true, and a single null still gives false. I will not rewrite the comparison into some other shape, because behaviour has to stay identical. No new tests are needed. The existing tests for equal, differing and null inputs should pass unchanged. The GetHashCode methods probably deserve the same style check.